When a data-access or business method fails, the exception callers receive carries only a stack trace as its message. The real error text and the original exception are lost, so logs and error pages show a wall of frames with no explanation of what went wrong. Failures should report the underlying message and keep the original exception available for diagnosis.

In this file, each method's general catch block throws new Exception(ex.StackTrace). The new exception's Message is the old stack trace, and the original exception is not attached as InnerException. Anything that displays or logs Message gets frames rather than a cause. The exception type and inner details, such as a null reference or an invalid cast, are gone. The rethrown exception's own stack trace starts at the catch, so even the location is muddled. The same pattern appears in the business classes and other data-access managers, so it should be fixed the same way everywhere, not only here.

I want to keep a wrapping Exception rather than switch to a bare throw. That keeps the thrown type the same for callers that catch Exception, and it keeps the change small and uniform. Passing ex.Message with ex as the inner exception surfaces the real message and preserves the full chain, including the original stack trace. The finally blocks stay as they are, and so do the separate SqlException catches elsewhere that map to a fixed database message. A test should force a failure inside one of these methods and assert that the caught exception's Message equals the original message and its InnerException is the original exception.